The quest list in the scroll view sometimes shows quests out of order. Rewardable quests should appear in ascending `order`, and restricted quests in ascending `restriction_level`. Today the sort can leave them jumbled, so players see an unpredictable sequence. Each list should come out properly sorted by its key, ascending.

In `_CreateItem`, both `list.Sort` comparators return -1 when x's key is smaller and 0 in every other case. That includes the case where x's key is greater than y's, so the comparison is not antisymmetric. `List.Sort` assumes a consistent ordering, and with a comparator like this it can leave the list in any order. That explains the scrambled quests. The comment above the sort even admits that greater pairs return 0.

The fix is to return 1 when x's key is greater, for both `order` and `restriction_level`, and keep 0 only for equal keys. Then each comparator is a valid three-way comparison. I could call `CompareTo` on the fields, but I don't know their types here, so I'm keeping the explicit comparisons to stay close to the existing style. Ties still return 0, and since `List.Sort` is not stable, equal keys may still come out in any relative order. I'll update the comment to say that. A test should feed in keys in reverse or mixed order and check that the result is non-decreasing, including lists with repeated keys.